Parts of the trigger-activation code in Controls are hard to read because the loop variable names don't say what they hold. The loop over `objectsToDestroy` calls each entry `objectToEnable`, which suggests the opposite of what happens to it. The loops over `objectsToDeactivate` and over a script's `kineEvents` both use a bare `obj`. Anyone reading or changing these loops has to work out the meaning from context, and the wrong name invites mistakes. The variables should say what they refer to, and nothing the game does should change.

When the trigger activation runs, Controls walks several arrays on `triggerToActivateScript`. For `objectsToDestroy` it takes each non-null entry and calls `Destroy` with the script's `delay`. If that entry is named "ActivateTrigger" and has a parent, it sends "OnTriggerDeactivated" to the parent. The entry is stored in a local called `objectToEnable`, which is plainly wrong for a destroy loop. It looks like it was copied from an enable loop nearby.

The `objectsToDeactivate` loop and the `kineEvents` loop both use `obj`. The deactivate loop is the longest of the three and does the most. It toggles `OcclusionPortal.open` unless the object's `PlayAnimation` has a positive delay. Otherwise, when the trigger delay is zero, it sends "Activate" to objects that have a `PlayAnimation` and calls `SetActive(false)` on the rest. When the delay is nonzero it calls `SetActive(false, delay)`. Last, it does the same "ActivateTrigger" parent notification as the destroy loop. With `obj` used a dozen times in that block, it's easy to lose track of which collection you are in.

The fix I want is purely a rename. The destroy loop gets `objectToDestroy`, the deactivate loop gets `objectToDeactivate`, and the kine loop gets `kineEvent`, since each element is one entry of `kineEvents` and receives "Activate" via `SendMessageUpwards`. I'm deliberately not restructuring anything. That means no shared helper for the duplicated "ActivateTrigger" notification, no caching of the repeated `GetComponent<PlayAnimation>()` and `GetComponent<OcclusionPortal>()` calls, and no dropping of the redundant null checks inside the deactivate branch. Those would be reasonable follow-ups, but mixing them in would make it harder to confirm behaviour is unchanged. The point here is only that the names stop misleading. The same kind of clean-up is going into other scripts, such as the quick-time controller's `num` and `array` locals and the laser's `isSwitch`, so this is part of a wider naming pass rather than a one-off.

The real risk with renames in C# is name collision. A local in a nested scope can't reuse a name already declared in an enclosing scope of the same method. So I need to check that `objectToDestroy`, `objectToDeactivate` and `kineEvent` aren't already locals elsewhere in that method body. These loops sit inside a large method. There may also be other loops in that method that still use `obj` or `objectToEnable` legitimately, for example a real enable loop. Those must be left alone, so I'll rename by scope and not by search-and-replace across the file. I also need to catch every use inside each loop body, including the `transform.parent.SendMessage` lines. A missed one would either fail to compile or, worse, quietly bind to some outer variable with the old name if one exists.

Nothing else should need to change for this file. The string messages ("Activate", "OnTriggerDeactivated"), the `SendMessageOptions`, the `delay` arguments and the order of operations all stay as they are. The `SetActive(false, delay)` overload is probably an extension defined elsewhere, and it is untouched.

For verification, the main check is that the project compiles cleanly. Beyond that, a quick play-through should exercise each path. A trigger that destroys an object named "ActivateTrigger" with a parent should still notify that parent. A deactivation list containing an occlusion portal should still toggle it. A plain object should still deactivate both immediately and with a delay. A kine event should still receive "Activate". Since no logic moves, those behaviours should match what happens today exactly.